The services class that handles MEP network nodes still carries a private helper for resolving a node's neighbours to stored GUIDs that nothing calls any more. It is misleading, so it should go, with no change to how network nodes are handled.

ResolveNeighborGuids builds a dictionary from every network member's ElementId to its stored NodeGuid, read via MepNetworkStorage.Read. It then walks GetConnectedNeighbors and returns the GUIDs of the neighbours found in that dictionary. It rebuilds the lookup on every call, which would be quadratic if run per node. It also maps members with no stored identity to Guid.Empty instead of dropping them. Any caller would see several unrelated neighbours without a stored identity collapse into the same empty GUID. As far as I can tell it has no live caller, so it is dead code that invites someone to reuse it with that quiet Guid.Empty behaviour.

I'd rather delete it than fix it. Fixing it would mean picking a policy for identity-less members and hoisting the lookup out of the per-node path, all for a method nobody uses. Because it is private, only this class could reference it. I need to search the class to confirm nothing does, and a clean build will show it. GetConnectedNeighbors and MepNetworkStorage.Read stay as they are. Existing tests should pass unchanged, since no behaviour changes.